Three small bugs in the icon control elements. Calling SetElement again makes a single click get handled twice. A rubber-band rectangle selection picks up elements that report no extent at all, though such an element should fail the test. Dash patterns such as "2.5 1" are read by the machine's locale, so decimal values are dropped or misread on comma-decimal systems.

SetElement stores the element and adds _element_MouseDown to MouseLeftButtonDown on every call. Replacing the element therefore stacks the handlers. I unsubscribe the same handler first and then subscribe it again. A fresh delegate for the same method and target compares equal, so the remove works. It also does nothing when there was no earlier subscription. Guarding with a flag would also work, but the remove-then-add pair is shorter and needs no new state.

In the rectangle containment test, GetField may leave the sentinels untouched: xmin stays at 1e30 and xmax at -1e30. Every comparison then passes, even though the comment says the test should fail when there is nothing. Requiring xmin <= xmax fixes this, and checking x alone is enough because GetField widens both axes together.

For the StrokeDashArray I parse with NumberStyles.Float and CultureInfo.InvariantCulture. This matches the invariant formatting used elsewhere. I still need to check that System.Globalization is imported in this file.

Tests should cover:
- calling SetElement twice and checking that one click runs the handler once;
- an element with no field against a large rectangle, which should not be contained;
- a dash string "2.5  1" under a comma-decimal culture, which should give 2.5 and 1.